When an order with a stored discount is opened after a new order left the discount box unticked, the discount is not applied. Unticking the box also leaves tax and total computed from the old discount amount. Opened orders and unticked discounts should both show correct totals.

When loading a selected order, the code sets txtDescuento.Text from seleccionada[15], which fires txtDescuento_TextChanged, and then runs calcularSubTotal and calcularDescuento. But calcularDescuento writes nothing while cbDescuento is unchecked, so the box state left by the last new order decides whether the stored discount counts. I tick cbDescuento before setting the text so the saved value always applies. That checkbox change probably fires its own CheckedChanged handler, and its else branch still needs a look so that calcularImpuestoFactura still runs last and the saved rate wins.

In the unchecked branch of the handler, txtDescuento.Text is set to "0,0" first. That text change recalculates tax and total while txtDescuentoCalcu still holds the previous amount, and only then is the amount cleared. Clearing txtDescuentoCalcu first is simpler than adding a separate recalculation afterwards. A test should open a discounted order after a new order with the box unticked and check the discount and total. It should also untick the box on a discounted order and check that the total drops the discount.